The barcode handler in VelrinexDetailViewEx, AddBarCodeEvent, still uses the old data-object and logging conventions. The rest of the detail-view controls are moving to the connector data table, the renamed edit-mode values and the shared logging helpers. The handler should work against that same model, so the controls build and behave consistently. Its behaviour must not change: prompt only on a browsing, non-dashboard view, return false when the user declines or something fails, and log and show any error.

Today AddBarCodeEvent writes its debug entry through WriteLog and its failure through an unqualified LogError. It gates the prompt on EditMode == eDataSetEditMode.none, with the lowercase member. It passes DatabaseObject, and DatabaseObject.ObjectType, to GetBarCode and AddBarCodeToObjectAsync. Elsewhere in the controls the record now lives in ConnectorDataTable. The "not editing" state is eDataSetEditMode.None, as the CancelEditAsync partial already tests, and the former Insert/New members become AddNew. Logging goes through this.LogDebug and this.LogError. This handler is probably one of the places that no longer compiles, or that refers to the wrong object, once those moves land.

I will swap these references one for one and leave the flow alone. The embedded-grid branch still only calls SetBarCode. For other views, GetBarCode still fills the four strings by ref, and only message reaches the Yes/No question. Declining still returns false early. isDragging and added are still set only after AddBarCodeToObjectAsync succeeds. The catch still logs and shows the error without rethrowing. I'm not adding a mapping layer or keeping DatabaseObject as an alias. The other controls switch straight to ConnectorDataTable, and one name for the record is clearer. I should confirm that ConnectorDataTable.ObjectType gives the same value GetBarCode expects, and that AddBarCodeToObjectAsync accepts the connector table in its first parameter.

A test should check a few cases. With a non-dashboard view in None mode, accepting the prompt adds the barcode and returns true. Declining returns false without adding. In AddNew or Edit mode, no prompt appears at all. When GetBarCode or AddBarCodeToObjectAsync throws, the error is logged through the new helper, the message is shown, and the result is false.